Opening a table in the main form can crash while positioning the "open table" label, and XSL output goes to an XSL subfolder of the temporary PDFConverter folder that may not exist. Opening a table should work, and XSL files should land in the temporary folder.

`Splitter1` is a field initialized to `spltrCenter` at declaration. Field initializers run before the constructor body, and `spltrCenter` is probably only created in `InitializeComponent`. That would leave `Splitter1` as Nothing, so `lblOpenTable.Left = Splitter1.Left + 10` would throw. Reassigning the alias after `InitializeComponent` would also work, but the alias adds nothing. I will drop it and have the table-binding code read `spltrCenter.Left` directly. I still need to search the project for any other use of `Splitter1`.

`_OutputPathXSL` is built as `g_strTempDirectory` plus "XSL" plus a separator. I am not sure anything creates that subfolder before XSL files are written, so I will point it at `g_strTempDirectory` itself, which already ends in a separator. Any code that creates or cleans the "XSL" subfolder, or that expects XSL files there, needs a look. A test should open a table and check that `lblOpenTable` sits 10 pixels right of the splitter without an exception. It should also check that generated XSL files appear directly in the temporary folder.